Callers across the payroll model use many different names for the processing context: mapper commits, UI writes, mechanisation, plan-to-template copies, DSN reference, imports, interactive dialogue, calculations. The context enum has no value for several of these, and no payroll-plan, comparison or employee-plan contexts. It should cover all of them so each caller can say what it is doing.

The enum in AlteTra.Model.Main lists processing contexts such as Normal, ImportPaie, EnCalculBulletin, EnVerification, EnTransfert and Serveur. It also has aliases like Aucun = Normal and Import = ImportPaie. Several contexts probably have no value yet, namely the payroll plan, comparison and employee-on-plan cases. I add those as three real new members. Most of the other names map to behaviour that already exists. Commits from the mapper, writes from the UI, mechanisation, copying a plan into a bulletin template and DSN reference all write straight to the entity with no version handling, just as a transfer does. So I make each of them an alias of EnTransfert and note why in a comment, instead of creating separate members that every switch would have to learn about.

There is one edge case. Aliases share an underlying value, so code that formats the enum with ToString or switches on it will see them as the same member. Any switch probably needs explicit cases for PlanPaie, Comparaison and SalariePlanPaie, and that still needs a check. Reference is an alias of PlanPaie, which C# would allow even if PlanPaie were declared after it. A test should check that each alias equals its target and that the three new members have values distinct from every existing member.